On the document classification statistics screen, when the device is offline or the fetch fails, the loading indicator never goes away, and a null result can replace the good cached list. Loading should end on every outcome, and a failed fetch should never overwrite cached data.

Today the screen loads through a cache-then-fetch observable that wraps ChiDaoOnService. The subscriber already ignores null or empty emissions, so a failed fetch does not clear a list that is already shown. There are two gaps, though. Nothing in the subscriber resets IsLoadingInit. And when App.CheckIsNotConnect() is true, the service shows the "Không có đường truyền mạng." toast and returns null but leaves the shared loading overlay open. A null result probably still gets written to the cache, so the next load may find nothing useful there.

I'll pass cacheValidationPredicate: x => x != null so a null from the fetch is never cached. I'll set IsLoadingInit = false at the top of the subscriber so every emission ends the init state. In the offline branch I'll call App._common.HideLoading() before returning null. I'll also reword the comment to say the list is kept rather than unchanged.

Tests should check three things: going offline hides the overlay and keeps the cached list, a null fetch never reaches the cache, and IsLoadingInit ends up false.